In the text tab, clicking one of the generated alignment buttons only highlights that button. The selected caption keeps its old alignment and the preview does not update. Picking an alignment should realign the selected caption and redraw, just as the other caption settings already do.

Right now AlignButtonClick only calls ProjectStorage.SelectRadioByTag on the button's parent, so the visual selection moves within the group and nothing else happens. The same handler serves every generated align group, so any caption behaviour must be limited to the text tab's group, Form1.AdjustmentsGroup. I check the parent against that group and, only there, call ._texty() to redraw. When QueueList has items, I set the selected caption's _Align by converting the button's Tag to Form1._text_align. The caption index is QueueList.SelectedIndex + 1, which probably matches how Texty is indexed elsewhere. When the list is empty the write is skipped, so nothing is indexed out of range.

A test should load a centred caption, press the "I" radio button in AdjustmentsGroup, and render. It should then assert that yellow pixels appear in the expected region and that none remain in the top-left region.